In the parcel entrance handler `OnAllPlotParcelsLoaded`, the door and block objects and the door's bounds sit in locals named `transform`, `transform2` and `result`. `transform` is easy to confuse with `base.transform`, and nothing says which object gets hidden when a doorway meets a neighbouring parcel. Please give these locals meaningful names so the door/block toggling is readable. Behaviour must stay exactly the same.

Right now the method gets the door object into `transform` and the block object into `transform2`, both through `EntranceUtils.GetEntranceObject` on `base.transform`. It turns both on and reads the door's bounds into `result`. If `ClipsWithOtherParcels` finds those bounds overlap another parcel, it hides the block. If not, it hides the door. Either way it stores the bounds in `_navBounds`. The logic is fine. The trouble is that `transform` sits next to `base.transform`, which reads like a slip, and `transform2`/`result` tell nothing. The comment about doors opening only where they meet a parcel has to be mapped back to these vague names by hand.

I'm renaming the locals to `door`, `block` and `doorBounds`, matching the "DOOR" and "BLOCK" lookup keys. I'm not pulling the toggle out into a helper or changing the flow: the comment already explains it, and a pure rename keeps the risk at zero. The calls, arguments (including `debugBoxes: true`) and branches stay the same, so no other code needs to change. There is no behaviour to test beyond confirming it still compiles and that each renamed local is used where the old one was.